Networked locatables built on the device skeleton never get a reference back to their network bridge, unlike the camera marker and locatable group, which build their own copy of the same skeleton. Every networked locatable should be fully wired from one shared skeleton builder.

Right now `CreateNetworkedSkeleton<T>` adds the locatable of type T, a `NetworkObject`, the ownership manager, the position sync and the `UniversalNetworkedMapLocatableBridge`. It then points the bridge's "owner" and "mapSync" fields at the locatable and the sync. It never sets the locatable's own "networkBridge" field, so the link only runs one way. `AbsorberNetworkedLocatables` has a private near-duplicate that does set "networkBridge". The two builders have already drifted apart, and any code that reaches the bridge from the locatable probably finds nothing on device skeletons.

I'll add the missing back-reference here and make the method internal. Then `CameraMarker` and `LocatableGroup` can call it and drop their private copy, leaving one place to maintain the wiring. Any other callers of the old copy or of `SetUpCamera`/`SetUpGroup` still need a look. A test should check that the T component's "networkBridge" is the bridge on the same root, and that the bridge's owner and mapSync are still set.